The offset-and-sweep code in the drafting routines names its local arrays CreateOffsetCurve, CreateOffsetCurve1, CreateOffsetCurve2 and CreateOffsetCurve3. These read like method names, not variables. They are numbered inconsistently: the solid branch uses the unsuffixed and "1" forms, while the dashed branches use "2" and "3". That makes the four near-identical blocks hard to read and compare. I want each block's offset results named clearly and consistently, so the positive-side and negative-side offsets are obvious at a glance. Behaviour must stay exactly the same.

Each style branch runs the same pattern. It offsets a curve by half the width to one side and by the negative half-width to the other, using Plane.WorldXY, tol and CurveOffsetCornerStyle.Sharp. It checks that both result arrays are non-null and non-empty, takes element zero of each, and builds a miteringLine between their start points for the sweep. The solid branch works on baseCrv with width * 0.5. The dashed branches work on dashCrv with width * 0.5 * SysKernel.GeomoetryScale. One of those dashed branches sits inside an else labelled as the solid segment of a pattern. Another iterates over CustomPatternCrvFake.

The trouble is only in the names. CreateOffsetCurve looks like a factory method. Its suffixes are also odd. The solid branch has nothing and 1, while the dashed branches jump to 2 and 3, as if those blocks once shared a scope and needed distinct names. They don't share one. Each declaration lives inside its own foreach body or else block, so the higher numbers carry no meaning and hint at a dependency that isn't there.

I'll rename them to offsetCrvs1 and offsetCrvs2 in all four places. The "1" array is always the positive offset and the "2" array the negative one. The plural matches the Curve[] type, and the Crv abbreviation matches baseCrv and dashCrv, which are already used here. Giving every block the same pair of names lets a reader compare the blocks line by line. The real differences then stand out: which curve is offset, and whether the GeomoetryScale factor applies. I'm deliberately not pulling the four blocks into a shared helper, even though the repetition suggests one. The sweep code after miteringLine may differ between branches, and the point here is a pure rename that cannot change geometry. Renaming SysKernel.GeomoetryScale is also out of scope, since it is outside this code.

The risk of reuse depends on scoping. Using the same names in sibling blocks is legal in C# only if no enclosing scope already declares offsetCrvs1 or offsetCrvs2. Before changing anything I'll check each enclosing method for such a declaration. I also need to check that the foreach over dashed curves and its nested else don't both declare the names in overlapping scopes. The else-branch block sits inside its own braces under the if/else, so it should be fine, but the compiler will confirm it. The existing offsetP1 and offsetP2 locals are already reused across these same blocks. That suggests the scoping works the same way for the new names.

Nothing else in the file should refer to the old names outside these blocks, because they were block-local. A search for CreateOffsetCurve after the edit should find nothing. The comments stay as they are, including the Chinese ones about lofting the capping pipeline and the note that dashed styles scale by GeomoetryScale while the solid style doesn't.

Since behaviour must not change, a test would compare output before and after. For a sample base curve, it would run the solid style and each dashed style and check the generated sweep geometry. Useful checks are the number of breps, their bounding boxes, and the miteringLine endpoints taken from the offsets' start points. An input curve that fails to offset should still be skipped silently on both sides of the null-or-empty guard.